Several behaviours of the recommender library have no tests at all: the item-item Jaccard statistic, TaFeng's given-N split, the Quaravo split's treatment of binary items, the printed results of Nielsen's three precision/recall evaluations, how the generic precision/recall evaluation handles an algorithm that returns nothing, and how a user's mean rating treats an item rated twice. Each has probably broken before or could break quietly, for example with NaN in the output, lost ratings, or a skewed mean. I want regression tests that pin each of these down using small, hand-countable datasets.

The dataset test file covers item-item statistics only through ProbAGivenB. On a 100-user example it checks 0.5 and 0.6. The same example also fixes the Jaccard value. A and B share 15 buyers, and 40 users bought either one, so I will add that assertion to the existing test and rename it to say it covers both statistics. That costs nothing and keeps the counts in one place.

For TaFeng's GivenSplit I need a dataset where the arithmetic is obvious. I will use 10 users who each buy the same 10 items on distinct dates, written through Splits.Write with the header and loaded with TaFeng(0). Calling GivenSplit with 0.5 and 2 should hide half of the 100 lines. Each test user keeps 2 observed items in train, so at most 8 of that user's lines can be hidden. The test asserts that Test.txt has 56 lines and Train.txt has 44. The two counts must add up to 100, so no line is dropped or duplicated. I write into a fresh GUID folder under the temp path so runs don't collide.

The Quaravo split probably mishandles binary items. To check, I give 10 users four ordinary ratings and one rating on an item flagged IsBinary, then split with a test fraction of 0.0. All 50 ratings must survive across train and test, and the binary item must still have all 10 users in train. That catches a split that silently drops binary ratings.

Nielsen needs a train file, a test file and a Programs file. One household viewer watches S1 twice and S2 once in training, then watches S1 on the test date, when only S1 and S2 air. Ranking starts from S1. At cutoff 1 this should give precision 1 and recall 1, and at cutoff 2 precision 0.5 and recall 1. All three variants, ComputePrecisionRecall, II and III, print their results to the console. So I need a way to capture output. Another test file already redirects Console.Out by hand. I will move that into a shared Splits.Output helper that takes an Action and returns what it printed, and use it from both files. Parallelization is already disabled, and I will change the assembly comment so it names the captured Console as shared state.

For the generic PrecisionRecall<double>, an algorithm that always returns an empty list is the edge case most likely to divide by zero. I will define a small nested NoRecommendations algorithm, feed it a 5×4 StandardDataset, and run both evaluate overloads: the single-length one and the one that takes an array of lengths. The output must contain "P=0.000" and must never contain "NaN". Evaluate probably writes files to the working directory, so I will switch to a temp folder and restore the old directory in a finally block.

Last, StandardDataset's user mean. Rating item I as 2 and then 4, plus J as 2, must give a mean of 3. That means the second rating of I replaces the first instead of adding another entry; averaging all three entries would not give 3. These tests only describe behaviour. If any fail, the fix belongs in the library classes, which I still need to check against each expectation.